When a player logs in with Facebook on a new device, the last map and level they played are not restored from the cloud. They should be, and the cloud record should stay intact, so players carry on where they left off on any device.

In XLManager, the callback that pulls the last level played takes getUserValueRes["result"] and reads "MapId" and "LevelId" from it directly. The record the game keeps in the cloud nests these under a "LastPlay" key, as in "LastPlay":{"MapId":1,"LevelId":1}. So the lookup probably finds no values, and playerInfo.info.lastMapPlayed and lastLevelPlayed are never set to what was saved. I will index into ["LastPlay"] when reading. I could flatten the stored format instead, but records already saved in the cloud use the nested shape, so the reader should match that shape.

The fix lives in the read path, but the test needs to follow the whole round trip. On device a, it logs in with Facebook, reaches level 1, starts a quest, and checks that a's cloud.json holds the LastPlay record. On device b, it logs in with Facebook using a's cloud file, then relaunches offline with "wait 7". After that, lastMapPlayed and lastLevelPlayed must equal (1, 1), which shows SaveLocalFile kept the pulled values locally. Finally, a's cloud.json must still contain the same LastPlay record, so logging in on a new device does not overwrite it.